Nearly every engine test class builds its own copy of the same room setup. That setup is a "Terrain"-tagged object with a pathfinder and a LevelRoom, usually with a painted tilemap as well. The copies have started to drift: the loot tests mark the room as a boss room, one copy parents the tilemap differently, and the sizes vary. I want one shared way for tests to get a room, choosing safe or not, boss or not, and a painted size or none. The game-clear tests should use it in place of their private copy.

Right now GameClearTests has its own static Room() that makes a "Room" object tagged "Terrain", adds AstarPath and LevelRoom, marks the room safe and gives it an empty exit list. It paints no tilemap. GameOverTests has the same helper word for word. LootTests, ItemTests, the two enemy roster tests and EnemyAITests each carry a variant with a tilemap, and they differ in size (half 10 or 20) and in flags. LootTests always sets isBossRoom to true, and EnemyAITests parents the map without the worldPositionStays argument. That duplication is why the copies drift.

Every one of these classes already derives from EngineTest, so I'll put a protected static helper there. It takes the half-size, the safe flag and the boss flag, and returns the LevelRoom so callers can adjust it further. The defaults are half 0, safe, and not a boss room, because half 0 with no tilemap reproduces exactly what GameClearTests and GameOverTests build today. A positive half paints one cell block from -half to half, which covers the 10 and 20 cases. LootTests has to pass boss: true explicitly to keep its behaviour. Putting the helper in the base class seems better than a separate static utility: the tests already share that class, and it already holds per-test setup.

In this file I drop the private Room() and call NewRoom() in its three places. Those are the ending test, the per-character clear awards loop (a fresh room on each pass), and the achievement-dead test. Nothing about these rooms should change. The existing assertions on the clear summary, the awards and the return to the basement should keep passing as they are, and that is what I need them to confirm.